Parts of the grid's painting and format-style code call members whose names say nothing, such as `cjr()` and `a(true)`. Some comments still describe those calls by their cryptic names, and one even names a call the code no longer makes. Anyone checking why an item gets clipped to the rows area, or what happens to the style returned by `GetRowFormatStyle` and the cell format style method, has to dig through the style class to find out. The code and its comments should state the intent in plain terms, and painting and style behaviour should stay exactly as it is.

Today, when an item is not already clipped, the paint path turns on clipping if `style.cjr()` is true or if the item is a `GroupHeaderCell` or `GroupHeaderRow`. It then intersects `clipBounds` with the gridline-inflated bounds. For those same cases it further limits the clip to `GetRowsBounds()`. As I understand `cjr()`, it only reports whether the style has a background image, so I plan to test `style.BackgroundImage != null` directly in both places. I still need to confirm that `cjr()` checks nothing else, such as an image mode or an inherited value. If it does, this rewrite changes which items are clipped.

The two format-style getters build a style, merge cell styles in the cell case, and apply the font from `fs.GetFont(Font)`. They then call `fs.a(true)`. The comment above this mentions `cjo(Font)`, although the code calls `GetFont`. My reading is that `a(true)` detaches the copy from the grid style it came from, so setting `Owner = null` says the same thing. I have to check that `a(true)` has no other side effect, such as a change notification or cache reset, before I drop it. I'll rewrite the comments to match: images instead of `cjr()`, and "detached from the grid style" instead of `a(true)`.

The same cleanup reaches other files. In one, a call to `j(false)` becomes `tryEndEdit(false)`, and the `app` flag becomes `isFormatting`, with its doc comment updated. Those renames, and any other callers of these members, need to be found and updated together.

Tests should pin down three things. A style with a background image on an ordinary row is still clipped to the rows bounds. A style without one, on a non-group item, is not forced to clip. The styles returned by both getters have no owner, so editing them leaves the grid's own styles untouched.